The level page crashes with a null reference whenever the player has no saved state for the selected level, for example a level never played. The page should still open for such levels: the core hack option should read as not yet completed, and every custom option should show as locked, instead of breaking the UI.

Today three places call GetMatchPlayerLevelState and read a field off the result without checking it. The CoreHack description branch reads isTakeOut, the option-building loop reads isTakeOut again to pick the text colour, and the unlock step reads isOptionPass into optionUnLock. When the account has no entry for the level, the lookup probably returns null, and each of these throws. The description branch takes its ID from currentLevelID. For that one I use a null-conditional read compared against true, so a missing state counts as not completed. The option-building method seems to already hold the state in a levelState local, which I still need to confirm. There I reuse it with explicit null checks instead of calling the lookup again.

For optionUnLock, the comment says flags pair with buttons by index, so the array must be at least as long as uiCustomOptionElements. Falling back to null would just move the crash into the loop. I fall back to a fresh bool array sized to uiCustomOptionElements.Count, which is all false, so every option is locked. A test should open the page for a level with no saved state and check three things: no exception, CoreHack is not shown as completed, and all options are locked.